When a controller doesn't answer, or answers too slowly, the command methods in the serial command-set API throw a timeout exception out of the read instead of reporting the failure the way every other failure is reported. Callers that only check the boolean result and errorMsg crash or have to wrap every call in their own exception handling. A missing or late reply should make the method return false with a meaningful errorMsg, just like a malformed reply, and this should hold for every command across the API.

Each command method follows the same pattern. It formats cmdString, sends it with m_serialComm.WriteToPort, then reads the whole reply by calling m_serialComm.SerialCommPort.ReadLine() directly on the underlying port. It rewrites "ACK " to "ACK, " and passes the result to CheckValidSerialResponse with the expected parameter count. Only that check and the write path feed errorMsg. ReadLine blocks until a newline arrives or the port's read timeout expires, and on a timeout it throws. So a silent or slow controller escapes the bool-and-errorMsg contract entirely, and the comments in the sibling command-set files say exactly that.

The root cause is that the read bypasses the wrapper and reaches into the raw port. The write already goes through m_serialComm and gets uniform error handling there. The read should do the same. I'll give the serial wrapper a ReadLineFromPort method that performs the line read, catches the timeout, and returns an empty string. Every call site then replaces SerialCommPort.ReadLine() with ReadLineFromPort() and nothing else. The rest of each method stays as it is: the Replace, the CheckValidSerialResponse call with its count, and the parsing.

I could instead put a try/catch around each read. But that is one edit per command in this file alone, repeated across the other command-set files. It invites drift in what the catch does and what errorMsg says. Raising or removing the read timeout would trade the exception for a hang, which is worse. Centralizing the read keeps the behavior identical everywhere and keeps the call sites one line long.

Returning "" rather than null matters. Every caller immediately calls response.Replace, which would throw on null. An empty string flows through Replace unchanged, and CheckValidSerialResponse should then reject it because it splits into far fewer fields than the header plus parameters. That holds even for the zero-parameter commands, which expect the three header fields. I still need to confirm that CheckValidSerialResponse writes a useful errorMsg for an empty or short reply, not a blank one. It may be worth mentioning a timeout specifically when the input is empty. Another open question is what the wrapper should do with other exceptions from the port, such as the port being closed underneath it. My inclination is to handle only the timeout and let genuinely unexpected faults propagate, but that needs a look at how WriteToPort treats them so the two sides match.

Beyond this file, the same substitution is needed in every other command-set class that reads from SerialCommPort directly. The comments there that say a timeout surfaces as an exception must be rewritten to say a timeout yields "" and a false return with errorMsg. I should also search for any remaining direct uses of SerialCommPort.ReadLine outside these methods. It's probably worth deciding whether SerialCommPort still needs to be public once nothing reads through it.

Tests should drive the methods through a serial wrapper whose read times out. They should assert that the method returns false, sets a non-empty errorMsg, and throws nothing, for both a zero-parameter command and a multi-parameter one. A second set should feed normal replies, including the "ACK 5" form without a comma, and confirm that parsing and field counts are unchanged. That guards against the refactor altering the happy path.